After moving to the next page in the viewer, the frame's update pass and the updaters do nothing, because the engine reports itself busy even when idle. The zoom caption also lands on the wrong widgets. Updates should run whenever the engine is idle, and a test should guard this.

IsCrtBusy currently returns 1 while State.Closing and 0 otherwise. HwpFrame.Update, HwpViewerFrame.Update and HwpUpdater.Update carry on only when the app's IsCrtBusy is -1, so an idle engine returning 0 looks busy and every update is skipped. The comment promised "non-zero while busy", which is not what the callers test. I could change each caller to compare against 0, but there are several of them and they all agree on -1. It is simpler to make the engine return -1 when idle and keep 1 for closing, and to update the doc comment to match. The zoom updater also needs fixing: the figure caption belongs on the status bar's zoom field, so the check should be for ContainerType.StatusBar instead of Button. The parameter set is still disposed in either case.

For the test, I install an uninitialized HwpApp as s_Instance through FormatterServices, because its frame engine needs WPF. Then I open the document, perform GotoNextPage, and assert that IsCrtBusy returns -1. That pins down the idle value that the update paths depend on.